The material tonnage aggregation for a loading/unloading destination pair over a date range reports inflated totals. When one transport request is covered by several transport orders, its materials are counted once per order. Each request's tonnage should count once, no matter how many orders reach it, so the reported quantities are correct.

The query starts from GetAllTransportOrders for the current user's company and date range. It filters on the first loading destination and the last unloading destination of each order's TransportRequest, then projects to the request. Because the source is orders, a request reached by several orders appears once per order. The loop then adds every non-deleted TransportRequestDestinationMaterial of that request's destinations to the list, and those rows are summed later. The existing comment already admits the list can hold duplicates that get summed again.

The simplest fix is to make the projected request sequence distinct before the loop, so each request is iterated once. I prefer this to deduplicating the material list afterwards, because that would mean comparing entities and could hide real repeated materials. Distinct on entities should translate to SQL DISTINCT over the request rows, though that is worth confirming. The misleading comment also needs rewriting. A test should pin two orders pointing at one request and check that its tonnage appears once in the total.